Every restart of the local ledger service through StartService registers another cleanup callback for application unload. After several restarts, shutdown runs StopService many times over. The service should be stopped exactly once at exit, however often it was restarted during the session.

Today StartService stops any running service, increments port, launches mono with SkyLedger.exe, waits for the first output line and points the default web proxy at the new port. Only then does it attach a lambda calling StopService to AppDomain.CurrentDomain.DomainUnload. The attach runs on every call, so handlers pile up with each restart. Because each lambda calls the same StopService, which acts on the single module-level service field, one registration is all that is needed.

I want to register the handler once, on the first call, when service Is Nothing, and before the process is started. Registering before the start also covers a launch that throws or hangs partway. An alternative is a separate boolean flag, but the Nothing check already marks the first start. I still need to check whether StopService ever resets service to Nothing; if it does, a later start would register again. A test should call StartService several times, unload, and assert StopService's cleanup runs once.